The discord area-effect upgrade cannot tell the upgrade screen what it does now or what the next level gives. The same gap exists for the rage and deceleration zones. Each should report its current and next-level value, so players can see what an upgrade will change.

The discord upgrade strategy already reads its saved level through Repository.GetDiscordAreaEffectLevel, and it has an attack count. It does not override GetCurrentValue or GetNextValue, though, so whatever the base class returns is what gets shown. Rage and deceleration each have a Values table (a factor that is 1 at level 0), so their overrides can just index that table. Discord has no strength table. The thing that actually grows per level is the zone width in StaticParams.DiscordAreaEffectParams.FieldSizes, so I report that and say so in a doc comment.

Next is the current level plus one, which runs past the end of the array at max level. Callers probably check for max level before asking for it, but I should confirm that. A test should check that level 0 and level N map to the matching FieldSizes entries, and that the next value matches entry N+1.